Choosing a metric length unit in the settings' unit list gives the wrong area unit. Centimetres give square metres and metres give square centimetres, so areas show in a unit that doesn't match the chosen length. Each metric length unit should bring its own matching area unit.

In the settings module, a switch on the picked length unit sets areaUnit. The cases for LengthUnit.Centimeter and LengthUnit.Centimeter1 assign AreaUnit.SquareMeter, and LengthUnit.Meter assigns AreaUnit.SquareCentimeter. The two targets are simply crossed. Millimeter already maps to SquareMillimeter, and an existing test checks that value in Settings.xml. The fix is to swap the two assignments, not to add any new mapping logic. I leave the millimetre branch and the other units alone.

The test should go through the real UI flow: first start, open the menu, pick an entry in the unit list, go back, then read the saved Settings.xml. Picking the 0.1 cm entry (index 2) should store SquareCentimeter under unit.area. A second run picks the 0.001 m entry (index 0) and should store SquareMeter. Matching the id and value together makes sure the value belongs to unit.area and not some other unit key.